In the DrinkController method that computes the drink's surface offset for each container corner, the local variables are named endPointView1–4 and endPointInitial1–4. These names do not say what the values are. Anyone reading or debugging the liquid-surface maths has to work it out from the calls. I want the variables in all four corner branches renamed so they say what they hold: the distance from the corner to the liquid surface, and the distance from that corner to the line through the rect's centre. The method must return exactly the same values as it does today.

This method picks a corner from the pour direction with GetCornerForDirection and then switches on it. Each of the four branches does the same two things. First it asks DrinkCalculator.GetDisplacementFromCornerWithAdjustment how far the liquid surface sits from that corner, given the volume and the rect's dimensions. For LowerRight and TopLeft, width and height are swapped, and for LowerRight, TopRight and TopLeft the direction is rotated by -90, -180 or -270 degrees respectively. Second it builds a Line from the direction, takes its perpendicular through Rect.center, and measures the distance from that perpendicular to the corner point. The branch returns the first value minus the second. The default case returns -1.

The trouble is only the naming. "endPointView" and "endPointInitial" hint at some earlier idea of endpoints and views, but neither value is an endpoint. The first is a displacement of the surface measured from a corner. The second is the distance from the same corner to the centre line. Their difference is therefore the surface's offset relative to the centre. The names hide this, so the subtraction reads as arbitrary. I'll rename them surfaceFromCorner and centreFromCorner, keeping the numeric suffix per branch, which makes the return line read as the quantity it really is.

I could also fold the four near-identical branches into one helper that takes the corner point, the rotation angle and whether to swap dimensions. The repetition invites that. It would change structure, though, and make it harder to check that nothing else moved, so I'm keeping this to a pure rename. Dropping the suffixes isn't an option either, because C# switch sections share one scope and each variable name has to be unique across the cases.

All of these are locals used inside their own case, so nothing outside the method needs to change. I'll still search the project for the old identifiers in case a comment or doc mentions them. I'm not touching the existing indentation quirks in the LowerLeft case or the literal 10 passed as the adjustment. Behaviour stays identical, including the -1 default and the reuse of the unrotated direction when building the centre line.

Because the arithmetic is unchanged, a test should pin down that the return values are the same as before. For a fixed Rect and volume, call the method with one direction per corner, including directions near the corner boundaries, and compare against values recorded before the rename. A case that reaches the default should still return -1. If tests like this already exist, passing them without edits is enough.